On the categories screen, the toolbar does not respond properly when the list first opens: tapping New there should open the new-entry editor straight away. In the new-entry editor the toolbar disappears, leaving no way to cancel. The editor should keep its toolbar visible at the bottom, and Cancel should return to the list with nothing saved.

At load, frm_CategorysNew calls setToolbar(activePanel) before activePanel has been given a value. The toolbar is probably not set up for the list panel until something else assigns it, so the first taps do not do what the list's buttons promise. When the insert panel opens, the code moves pnlInsertChoice to (0,0), brings it to front and sets toolBar_Control.Visible = False before calling setToolbar. The editor therefore has no visible toolbar and no Cancel.

My fix is to set activePanel to "pnlChoice" at load, before setToolbar, and to stop hiding the toolbar when the editor opens, so setToolbar alone decides the buttons. I could instead make the toolbar visible again after setToolbar, but hiding it first only to undo that is pointless.

One edge case worries me. pnlInsertChoice sits at (0,0) and is brought to front, so it could cover the toolbar even when the toolbar is visible. The test should therefore check which control is actually hit near the bottom edge, not only the Visible flag. I add two tests. The first opens the list (the OpenCategories argument probably picks the mode), taps button 1 and expects pnlInsertChoice to be visible, then cancels out. The second taps cmdChoiceNew, checks the toolbar is visible and on top at the bottom, types a name and taps button 0. It then expects the panel hidden, the list names unchanged, and tblKunden still holding 4 rows.